The parser can match brackets in a token stream, but not in plain text. Code that holds only the name string that ReadQualifiedIdentifier writes has no reliable way to recover the bare symbol from it. For a name like "const(Foo!(int))*", the wanted result is "Foo": template arguments, pointer and reference marks, bracket suffixes and type-constructor wrappers are dropped, and dots are kept. Lookups and matching need that plain symbol. Separately, `auto` is currently grouped with none, const, export and static in the two modifier switches, and it should no longer be treated that way.

The parser already has Match, which pairs nesting tokens inside a token stream. Some callers only have the name string that ReadQualifiedIdentifier produces, so there is nothing to tokenize. I want a text counterpart that takes a string and a position and returns the index of the paired bracket. It should search forward from an opener, or from ':' as GetMatchingDelimiter allows, and backward from a closer. The direction comes from IsClosingBrace. When the walk meets a brace that opens against the search direction, I recurse on it and jump past its whole span. A brace that closes in the search direction without being the expected delimiter is not treated as a match. I use IsBraceExcludingAttribute for the check. If any nested call fails, the whole call returns -1, and it also returns -1 when the walk reaches either end of the string.

Building on that, the name stripper walks the string once. It keeps letters, digits, underscores and dots, and silently skips '*', '&' and other punctuation. On '!' it skips either a bracketed argument list or a single identifier-like token. On '(', '[' or '{' it jumps to the matching brace. If the text just before a '(' is a type modifier from BasicIdentifiers.TypeModifiers (probably const, immutable and the like), it replaces that wrapper with the stripped contents, which handles "const(Foo!(int))*". For that check I take the last segment after a dot, so a qualified prefix stays intact. Whitespace ends the name once something has been collected, so leading spaces are tolerated. An unclosed bracket stops the walk and returns what was gathered so far rather than throwing. I chose not to reuse the token-based Match, because that would mean tokenizing a string that is already known to be a name.

The switch cases that group Modifier.None, Const, Export and Static currently include Modifier.Auto in both the ValueAppending switch and the Modifier switch. I drop Auto from both, so it falls through to whatever the other branches do. I still need to look at callers that relied on the old grouping for auto. The neighbouring changes, a partial ITokenStream interface and an import-type getter now keyed on Implicit, live elsewhere and don't affect this file's logic.

Tests should cover these cases:
- "const(Foo!(int))*" gives "Foo".
- "a.b.Foo!int[]" keeps the dots and drops the suffix.
- A leading-space name is handled.
- An unbalanced "Foo!(int" returns "Foo".
- The brace matcher works in both directions, including nested pairs.
- The brace matcher returns -1 on a mismatch.
- A modifier combination containing auto lands in the branch it is now meant to reach.